Three list controls expose their items through a public property that is misspelled "ItemsColletion" instead of "ItemsCollection". The backing field carries the same typo, and so do comments that refer to it. Anyone binding to or assigning the list has to type the wrong spelling, and it is hard to find by search. The property should be spelled correctly everywhere while behaving exactly as it does now.

This file's list view exposes its items through ItemsColletion, backed by the field itemsColletion. The setter calls LoadListView(value) before it stores the field, so anything that reads the property during the rebuild still sees the old array. The height getter sizes the panel as (Length + 2) * 25 from the field. The search handler either reloads the full list when the trimmed text is under three characters, or filters it with a regex built from the text. Either way it then clears SelectedJob and SelectedJobIndex and raises a null click. The only problem is the misspelling, which also shows up in the comment about filtered items being renumbered from 0 rather than keeping their place in the full collection.

I rename only and keep the order inside the setter as it is, because the doc comment depends on that order. The same typo sits in two other list controls: another job list with a search box, and a machine list whose setter assigns Index values and raises ListViewLoaded. I rename them all together so the controls stay consistent.

Because the property is public, every caller that assigns or reads ItemsColletion, including XAML bindings, probably has to be updated too. I need to search the whole project for the old name, since a binding path in markup would fail quietly at runtime instead of breaking the build. No behaviour should change, so tests should pin that assigning ItemsCollection loads the items and updates the height, and that searching still filters and renumbers the visible items.